When the lighthouse starts without a configuration object being passed in, list settings such as the ports come out duplicated: each entry appears twice after startup. Startup should produce each configured list exactly once, so that ports are not opened or registered twice.

When `configs` is null at the start, the method fills it from `configBuilder` early on. Later it adds the runtime configs from `Registry.RuntimeConfigs` to the same builder and calls `configBuilder.Build().Bind(configs)` on that same object. The configuration binder appends to existing collections rather than replacing them, so every list, ports included, gets its entries a second time. The `if (configs == null) configs = new Configs()` guard does nothing here, because `configs.DataPath` has already been read on the line before it.

I record whether the object came from the builder. In that case I build a fresh instance with `Get<Configs>()`, falling back to `new Configs()` when it returns null, instead of binding again. When the caller passed the configs in, they were not bound from these sources, so binding on top is still right and stays as it is. `DataPath` is saved beforehand and restored afterwards in both paths. A test should start up with no configs supplied and with a set of ports, then check that the resulting port list has no duplicates.